The "center" command cannot scroll a carousel to an item that is currently hidden. Its lookup only finds objects that are active on screen, so asking a carousel to centre on an off-screen child reports that nothing was found. Centring should work for any child of a carousel that is itself shown, even when that child is inactive. Ordinary lookups should keep ignoring hidden objects.

Today `Find` walks `Descendants` of each active root in `Engine.Roots` and takes the first transform whose name matches and whose game object is `activeInHierarchy`. `Center` uses that result, reads the parent's `UICenterOnChild` and centres on it. Carousel children that are scrolled out of view are probably deactivated, so `Find` skips them and `Center` fails exactly where it matters most. The "row,column" cell branch is a separate path and is not involved here.

I'm adding an optional `hidden` flag to `Find`, defaulting to false. When it is set, a match is also accepted if the object is inactive but its parent is `activeInHierarchy`. Only `Center` passes true. I'm not dropping the activity check entirely, because that would match objects inside closed screens. Accepting any inactive object whose immediate parent is active still lets in hidden children of other containers, not only carousels. `Center` then rejects those when the parent has no `UICenterOnChild`. The `t.parent` access is safe because the check short-circuits when the object is active, and an inactive descendant of an active root always has a parent. A test should centre on a deactivated carousel child and confirm that a plain `Find` of it still returns null.